Cancelling one caller's token can leave an identifier's registry entry stuck for good. In the synchronous-provider overloads, the first caller's token can cancel the shared job for everyone, and once that happens the entry is never released. In the asynchronous-provider overloads, a provider that fails or is cancelled, or a job that finishes before it is stored, also leaves a dead entry. Every later call with that identifier then gets the old outcome and the provider never runs again. Each caller should be able to stop waiting on its own, and the entry should always be released.

In the synchronous overloads of both TaskAggregator and TaskAggregator<TOutput>, GetOrAdd stores the task returned by taskProvider.GetValue().ContinueWith(..., cancellationToken). That continuation is the only place the key is removed. It passes the token of whichever caller happened to create the entry. If that token is cancelled before the provided task finishes, the continuation is cancelled and never runs. Its removal code never executes, and the entry sits in the registry as a cancelled task. Every other caller sharing it is cancelled by a token that isn't theirs, and every later caller gets that cancelled task back without the provider running.

The fix for that path is to keep the token away from the shared work entirely. The continuation is created without a token, so it always runs and always releases the key. Each caller then awaits the stored task through WaitAsync(cancellationToken). A cancelled caller stops waiting, and the job and the other callers carry on. I could instead check the token inside the continuation, but the continuation would still be bound to one caller. Per-caller waiting is what "each with their own token" really means. WaitAsync needs a recent framework, so the project's target framework still needs a look.

The asynchronous overloads have a different hole. The lambda does `await asynchronousTaskProvider.GetValueAsync(cancellationToken)` before the try block that guarantees removal. If GetValueAsync faults or is cancelled, the lambda's task ends with that outcome and is stored, and nothing removes it. Calling Unwrap on the provider's task folds the outer failure and the inner task's outcome into one task. That task is then awaited inside the existing try, so every outcome passes through the release. The token still only reaches the provider, and these overloads return the stored task directly.

There is also a race in all four overloads. The removal code runs inside the factory passed to GetOrAdd, and GetOrAdd only stores the value after the factory returns. An async lambda runs synchronously up to its first incomplete await. If the provider hands back an already-finished task, the lambda can complete, try to remove the key that isn't there yet, and only then be stored. The continuation path can hit the same thing if it runs before the store. So after GetOrAdd I check registeredTask.IsCompleted and, if it is, call TryRemove with a KeyValuePair of the identifier and that exact task. Matching on the value matters: if another caller has already replaced the entry with a fresh job, I must not evict it. When the task has not completed yet, its own removal can still have run before it was stored.

GetOrAdd may call the factory more than once under contention, and only one result is stored. A losing factory's job can run anyway, and its removal could in principle hit the winner's entry. That behaviour is unchanged by this work and I'm not widening it.

For tests, the execute helpers need to accept a CancellationToken so a test can pass a real one, and a small delegate type keeps their signatures readable. For each of the four overloads, a test should start a caller with a token and cancel it while the provided task is still pending. It should then check that this caller sees cancellation and that the entry is released once the job ends. It should also check that a later call with the same identifier invokes the provider again. The existing tests for shared runs, faults and cancellation should keep passing unchanged.